The offline dialog opens without its countdown timer, because the scene passes the timer value under a key the dialog doesn't read. Separately, daily bonuses don't appear or update after the field is loaded and units are positioned. Both should work whenever the scene finishes setting up the field.

In the offline dialog helper, the scene builds a vars dictionary and passes it to GenericBaseDialog<OfflineDialog>.show_dialog. The timer goes in under "run_timer". My inference is that the dialog reads a different key, probably "run_time", so the timer value is silently ignored. I'm renaming the dictionary key rather than the local variable run_timer, because the key is the contract with the dialog. I still need to check that OfflineDialog actually reads "run_time" and that nothing else passes "run_timer".

In the field setup block, the scene currently calls DefenceUnitsManager.check_positions and HeroesManager.check_hero_positions but never touches daily bonuses. I'm adding a call that creates or refreshes the bonuses right after those position checks and before the HQ camera move. That way it runs whether or not is_all_field is set or an HQ exists. Because this block can run more than once, the call has to be idempotent and must not create duplicate bonuses. A test should pin down that a second refresh leaves the bonus count unchanged and that the dialog shows the timer.